This file has a few redundant or roundabout bits of code: a heading item is constructed twice in a row, a newline character is produced through a string conversion, and the exit handler spells out the full namespace path. Clean these up without changing behaviour, so the code stays easier to read.

In the day-heading region, objpItem2 gets a new pItem in its declaration and then immediately gets another one, which throws the first away. The holiday splitting builds its separator with Convert.ToChar("\n") when a plain '\n' literal is the same character. mnuExit_Click calls global::System.Windows.Forms.Application.Exit(), but the form already uses unqualified names like Cursors and EventHandler, so System.Windows.Forms is probably imported and plain Application.Exit() resolves to the same method. I'd still check that nothing in the cal namespace is itself called Application, because that would shadow it.

Other files are getting the same treatment: Convert.ToChar calls become literals, Substring(7).ToString() loses the ToString, and unused locals go. So this fits a project-wide tidy pass. None of these edits should change behaviour. The heading still gets font3, the long date text and IsHeading. Holidays still split on newlines into separate italic rows. A quick check that a day with several holidays prints each one on its own row, and that Exit still closes the app, is enough.